The XML files generated for products, persons, organizations and event instances are wrong in several places. A product's uri, createBy and createDate come out in a namespace that does not match the ns22 prefix declared in the header. Generating a person with several roles reuses one document. Electronic addresses are attached to the wrong parent. An organization's endDate never appears. In event instances, only the last person is written, and an organization with no roles is dropped. The output has to be valid and complete so the receiving server accepts it.

I am fixing the product part first. Inside resultproductUri, the three elements uri, createBy and createDate are created with prefix ns22 but bound to the common/model/result URI. The existing comment admits that CreateXmlHeader binds ns22 to a different URI. As a result, the serializer probably either redeclares ns22 locally or produces something the consumer's schema rejects. The header's binding is probably common/entity/result, so I am pointing all three at that URI. I am not renaming the prefix, because the prefix is what the header already declares and other code likely depends on it. I still need to confirm the exact string in CreateXmlHeader.

In the person generator, the loop over __Person.PersonRoles builds a whole document per role: declaration, root, and everything under it. But xmldoc is never replaced between iterations. From the second role on, a second declaration and a second root go into the same XmlDocument, which XmlDocument does not allow. Even if it did, earlier roles would leak into later ones. I am creating a new XmlDocument at the top of each iteration. I still need to check that whatever saves or returns the document per role uses the current xmldoc and not a reference taken before the loop.

For electronic addresses, the non-empty branch calls CreateNode with whatever staticNode and childNode happen to hold from earlier code. It then appends staticNode to childNode, which moves an unrelated node and hangs the address under the wrong parent. I am creating fresh ns3 electronicaddress elements in the personType namespace for both childNode and staticNode before building the ns13 electronicAddress value. Each address then gets its own wrapper. I still need to check that childNode is then attached to the person node the same way the other address kinds are.

In the organization type block, endDate is made with xmldoc.CreateElement and never appended, so it is silently lost while startDate is written. I am switching it to the CreateNode overload without a value, the one already used for container elements such as eventinstanceOu. That overload presumably creates and appends the element to childNode, which gives an empty endDate in the same place as startDate.

The event instance has two loops with wrong append timing. In the organizations loop, modelXml.AppendChild(messageXml) sits inside the inner role loop. If an organization has no roles, it is never appended, and with several roles the same node is appended repeatedly. Repeated appends are harmless, because AppendChild moves an existing child, but the placement is misleading. In the persons loop there is no append of messageXml to modelXml inside the loop. Only the single modelXml.AppendChild(messageXml) after both loops runs, so at most the last messageXml ends up in the model. I am moving the org append to after the inner loop and adding the same append after the inner loop for persons. The trailing append can stay, because re-appending the node that is already last only moves it to where it already is. This relies on messageXml being a new element for each outer iteration, which I need to verify.

Tests should check several things. The product output should have uri, createBy and createDate in the same namespace the header binds to ns22, with no local redeclaration. A person with two roles should give two well-formed documents without exceptions. Each electronic address should sit in its own electronicaddress wrapper. Organization output should contain an endDate element. An event instance with several persons, and with an organization that has zero roles, should contain one model entry for each of them.